In the hotlink properties dialog, clearing the alias combo so that nothing is selected can overwrite the existing hotlink definitions. Leaving the alias combo with no entry should leave every definition's alias unchanged. Users lose data when they do nothing more than deselect a value.

In the dialog code, a handler walks the selected items of lvHLGrid and writes a value back into the selected definition. Its only guard is lvHLGrid.Items.Count > 0. When the alias combo drops to SelectedIndex -1, the handler still runs while txtValue is null, so it probably applies a null or empty alias to the first definition, or fails on the null. I want the handler to skip the write-back when txtValue is null, so the guard becomes Items.Count > 0 together with txtValue != null. That is narrower than adding an early return in the combo event itself. It also protects any other path that reaches this code with no text, though those callers still need checking.

The test should build the view on StubLcHotlinkPropsController and record the alias of info.Definitions[0] beforehand. It then shows the view, sets cboHLAliasExpr to SelectedIndex -1, disposes the view, and asserts that the alias value is unchanged. That covers both possible failures: an overwritten alias or an exception.